Two comments in the UETDS notification task point readers to specific line numbers: one for the date and time parsing that relies on the en-US culture, and one for the "i + 1" that numbers load rows from 1. Those numbers go stale whenever the file is edited, so the comments end up sending people to the wrong place. The local list in the method that builds history entries for a new notification is also named as if it held load info rather than history records. The comments should stay accurate as the file changes, the name should describe what the list holds, and behaviour must not change.

The culture comment in the task entry point says the parsing "at 367-373" depends on the '/' and ':' separators that en-US produces. The summary on CreateUETDSTransportNotificationLoadInfoHistoryEntityForNewNotification says the load rows start at 1 because of "the i + 1 at 356". Both rely on position in the file. Rewrapping the culture comment alone moves everything below it, so the numbers would go wrong again right away. Updating the numbers would only move the problem to the next edit. Naming the methods that hold the parsing and the i + 1 survives reordering and can be found by searching. Those methods are spelled CreateUETDSTransportNotificfationLoadInfoEntity and CreateUETDSTransportNotificfationLoadInfoEntityForNewNotification. I'll quote that spelling exactly, but I still need to confirm it matches the declarations, or a search for the name will find nothing. I'm not renaming those methods here, because that would touch call sites beyond a comment fix.

In the same method, the local uetdsTransportNotificationLoadInfoList2 is a List<UETDSTransportNotificationHistory>. Its name reads like a second copy of the input list uetdsTransportNotificationLoadInfoList, which is misleading. Calling it uetdsTransportNotificationHistoryList matches its element type and the method's return type. It is a local, declared, filled and returned within that one method, so all three uses change together and nothing outside is affected.

There is no runtime effect: the loop still passes the 0-based index i to CreateUETDSTransportNotificationLoadInfoHistoryEntity, and the culture assignment is untouched. No new test is needed. A build confirms the rename compiles, and any existing coverage of SortingNumber starting at 0 in the history should pass unchanged.